The lines that fetch components with the generic GetComponent call rely on the call's return type alone. We want every such lookup to name the expected component type explicitly, so the code builds and behaves the same across our toolchain. The pause-select back button must keep working.

In PanelBattleGUI, the pause setup finds the "BG" child. It then fetches its UIButtonMessage twice, once to set target to this gameObject and once to set functionName to "selectPlayerChara_BackPanel". CameraManager does the same kind of generic lookup for the Camera and for NGUIRootCustom. Today these lines trust that GetComponent<T>() hands back T directly. The aim is to make the type explicit at each call site. The probable reason is a compiler path where that inference is unreliable, though I still need to check that.

I'll wrap each lookup with an "as" cast rather than a hard (T) cast. "as" never throws a cast exception. A missing component still gives null, just as it does now, so a missing UIButtonMessage still fails on the assignment in the same way. Nothing else about the logic moves. A test should confirm that tapping the pause BG still sends selectPlayerChara_BackPanel to this object, and that the camera field-of-view setup still runs.